On the pedestal ATC transponder panel, the standby code is split across two displays. The left display shows the first two digits and the right display shows the last two. These displays are written without saying how many digits each one holds, so they fall back on whatever the shared display routine assumes. That default does not match a two-digit half.

Every place that draws the standby code should say explicitly that each half is two digits wide. This covers encoder turns, values synced from the sim, and the redraw at power-on. The code then renders the same way whichever path produced it.

Today the ATC module rebuilds `msStbyFreq` by joining the four digit fields `miStbyFreqD1` to `miStbyFreqD4` as strings. It then sends slices of that string to the two displays with `SetModDisplays(id, text, "")`. `CompDen._CTR_PED_ATC_DISP_IZQ` gets `Substring(0, 2)` and `CompDen._CTR_PED_ATC_DISP_DCH` gets the rest. This happens in several places:
- After each encoder case (`_CTR_PED_ATC_ENC1` refreshes only the left display, because the thousands digit sits there).
- In the case that takes a full code from the sim and splits it into `nDigit3`/`nDigit4`.
- In the power-on redraw, guarded by `Power == 1` and a non-empty `msStbyFreq` of length at least 4.

None of these calls states a display width.

The cause, as I read it, is that the string overload of `SetModDisplays` takes an optional digit-count argument. Leaving it off means the helper uses its own default rather than the two positions that each half really has. Other modules already pass a width explicitly, for example the electrical meters call `SetModDisplays(..., " ", 2, iPointPos: ...)`. The ATC pedestal is probably one of the last callers relying on the implicit value. I still need to check exactly what the helper does with the count, whether it pads, aligns or blanks. I want to be sure a value of 2 gives leading digits such as "0" the right position on these displays.

I'm choosing to pass the width at each call site rather than change the helper's default. Other displays in the project probably depend on the current default, and changing it would silently alter them. A dedicated ATC wrapper would also work, but these are short one-line calls in a single module. Adding the argument keeps them readable and matches how the other modules already call the helper. The blank/filler string stays empty, as it is today.

The slices need care. Most paths use `Substring(2)`, which returns everything after the second character. The synced-value path uses `Substring(2, 2)`. If a digit field ever held two characters, the encoder and power-on paths would send more than two characters to the right display. Passing a width of 2 documents the intent, but it does not by itself stop that. I should check that the encoder handlers keep each digit within a single character before the string is built. The power-on guard already skips the redraw when `msStbyFreq` is null or shorter than 4, so that case leaves the displays untouched and needs no change here.

Beyond this module, the same broader cleanup touches other callers of shared helpers. The FWD overhead electrical code now uses `iPointPos` instead of `dispDecPoint`/`bIsMirrored`. The sync toggle helpers gain default values for `bInvert`, `bNormalON` and `iCase`, and two guarded-switch calls swap their guard and switch events into the right order. Those belong to the same pass over how modules talk to base helpers. For this file, the job is only to make every ATC display write consistent.

A test should drive each path and check what reaches the displays:
- ENC1: only the left display is written.
- ENC2 to ENC4: both displays are written, each receiving a two-character slice with width 2.
- A synced four-digit code: it lands as two-and-two on the correct displays.
- The power-on redraw: it repeats the last code with the same width, and sends nothing when `msStbyFreq` is empty.